When a Civil 3D alignment is converted without a terrain profile, the bridge project still points the alignment part at topology profile index 1, which does not exist. Road generation should work without a terrain profile, with no topology profile assigned.

At present the code always calls DefineTopologyProfile(0, 1) on the first selected alignment part and sets TopologyProfileIndex to 1. The comment explains that ConvertProfile puts the design profile at index 0 and the terrain profile at index 1 of the same vertical profile group. If topoProfile is null, probably no terrain profile gets added, so index 1 points past the group. GenerateRoads then works against a missing profile. The existing comment does not cover that case.

I'll derive one topologyIndex from whether topoProfile is null: 1 when a terrain profile exists, -1 otherwise, meaning no topology profile. I use it both in DefineTopologyProfile and in TopologyProfileIndex so the two cannot drift apart. TopologyGroupIndex stays 0. I still need to confirm that DefineTopologyProfile and the road generation accept -1 as "none", and that ConvertProfile really skips the terrain profile when topoProfile is null. A test should convert an alignment both with and without a terrain profile and check the index (1 versus -1) and that GenerateRoads succeeds.